When the tracker creates a placeholder "unknown" tire or builds the record for a tire being fitted, the statuses it writes are named in ways that do not say what they mean. A freshly fitted tire is marked "repaired, not returned" instead of on the vehicle, and stocking uses names that differ from the shared status vocabulary. Status names should match their real meaning so stored tire state is clear.

Right now, creating an unknown tire sets `Status` to `(byte)TrackedTireStatus.Stocked`. Only if `SaveTrackedTireAsync` succeeds does it write a movement history entry with `TrackedTireMovementActivityStatus.TireStocked`. The method that builds the mount record sets `TrackedTireStatusId` from `TrackedTireStatus.RepairedNotReturned`. The same `RepairedNotReturned` value is used for fitting and rotation in the other tracker service. Reading that code, anyone would think a mounted tire counts as repaired and waiting to come back. The intent is clearly "on vehicle". So I am moving to clearer names: `InStock` for the tire status and the history activity, and `OnVehicle` for the mount and rotation records. The odometer save statuses get the same treatment, with `Tracker…` names.

I'm keeping the casts and string formatting as they are, so only the meaning of the names changes. I still need to confirm whether the renamed members keep their numeric values. If they don't, existing SQLite rows and anything synced to the server would read differently, and a data migration would be needed. A test should check that a newly mounted tire ends up with the on-vehicle status id. It should also check that an unknown tire is saved as in stock and gets exactly one in-stock history entry, and only after the tire itself saves.